The remote session page misbehaves in several connected ways. Opening it with a parameter of the wrong kind sends the user back but still goes on to build the connecting popup. The connecting popup's first opening is never handled. Leaving the page leaves the shared popup wired to the old page. The feature list is read only on a data-error reply, never on success. Closing a popup leaves the app bar hidden. The Settings, Help and About entries bypass the page's own handling. The page should connect, report features and clean up reliably.

When the page is navigated to, it casts the parameter to the generic IPPortParam<ServerDataItem>. If that cast and the other parameter check both fail, it calls frame.GoBack() and then carries on. It asks the app for the current server target, builds a PageConnecting, and opens m_PopupConnecting. A comment even admits that the server target must already be set for this path to work. That is fragile, so I want GoBack to be followed by a return and nothing more. The parameter type also needs to become the plain IPPortParam. The caller that builds the parameter probably has to agree, and I need to check that the navigating side passes that type.

The popup wiring is in the wrong order. IsOpen is set to true before the Opened and Closed handlers are attached, and the existing comment warns that the first open may not reach PageConnectingOpened. I will attach both handlers first and open the popup last. m_PopupConnecting is shared by every page instance. So OnNavigatingFrom must also detach PageConnectingOpened and PageConnectingPageClosed. It already detaches the other handlers after CloseConnections(false, false). Without this, a page left behind keeps reacting to a later page's popup, and each new visit stacks another pair of handlers. In the same place I will set m_bExit to true, so that work still in flight can probably tell the page is being left. I should confirm that every reader of m_bExit treats true that way.

The feature reply handling has the wrong case label. The branch that reads the feature list sits under IRIS_ERROR_SERVER_DATA_INVALID, so a successful reply never sets bWithPP from its features. An invalid-data reply, meanwhile, is treated as if it carried a list. The branch belongs under IRIS_ERROR_SUCCESS. Every other code, including unknown ones, should still leave the flag false, and the comment needs rewording to match.

The settings pane commands currently reach into appCurrent.RemoteSessionData.AnnotationInfo to call ShowSettings and ShowHelp. The About command calls ShowAboutFlyout directly. I want all three to go through the page's own click handlers: OnSettingClicked, OnHelpClicked and OnThreeBarLinkClicked, the last still after AppBar(false). That way the page controls its own popups and app bar state instead of depending on the annotation object being present. I should check that those handlers do what the old calls did. OnPopupClosed is empty today, so whatever hid the app bar before a popup opened is never undone. It should call AppBar(true).

The using directives for IrisClientMetroApp, libceltWinRT.LibcPort and libceltWinRT.LibcThreadQueue look unused. I will drop them and let the build confirm that nothing depended on them.

Tests should cover several cases. Navigating with an unrecognised parameter should go back without calling GetCurrentServerTarget or opening the popup. The first open of the connecting popup should invoke PageConnectingOpened. After navigating away and back, each popup event should fire exactly once on the live page and not at all on the old one. A success reply with a non-empty feature list should set the flag as expected, while a data-invalid reply should leave it false. The Settings, Help and About commands should reach the page handlers, and closing a popup should bring the app bar back.